Saving an alarm reads its time back from the time picker's displayed text. That depends on the display format and the current culture, so in 12-hour mode or under some locales an alarm may be saved at the wrong time or fail to save. Saved times should always match what was picked.

On OK, the edit dialog runs DateTime.Parse on dateTimePicker1.Text and keeps TimeOfDay. The add dialog does the same. The text follows the CustomFormat set in the constructor, "hh:mm:ss tt" in 12-hour mode. Parsing it back depends on the current culture's AM/PM designators and separators. Where "tt" renders empty or differently, a PM time probably comes back as morning, or the parse throws. The picker already holds the time in dateTimePicker1.Value, so I will read that and skip the string round trip entirely. Tweaking the format or passing a culture to Parse would only narrow the problem.

I build the TimeSpan from Hour, Minute and Second. Any sub-second part of Value is dropped, and the date part is ignored as before. The same fix goes into both dialogs, and the constructor comment about "tt" must stop describing parsing. A test should set 7:30 PM in 12-hour mode, under a culture with different designators, and expect 19:30:00.